A dodge roll made on the very first frame of a bull's charge does not score by how far the bull actually is. On that frame the bull's distance and the possible-points figure have not been refreshed yet, so the roll is scored from a stale distance. If that value is zero, the score is the int cast of an infinite division, which is not a usable number. A roll on any charging frame, including the first, should score by the bull's current distance to the player.

The bull's charge logic measures distance in only one place. On each frame it is already charging, it refreshes pt_constantMod and pt_crowdFavour from the game controller, then, if pt_display is on, computes b_dist to b_playPos and sends pt_possPnts to ReceivePossPnts. The frame that starts the charge takes a different path: it plays the charge sound and calls ChargeRegular, with no measurement. A roll landing on that frame probably reads whatever b_dist and possible points the previous charge, or the initial state, left behind. The controller's scoring comment already warns that a zero distance divides to infinity.

My fix moves the refresh and the distance and points calculation into one helper. The charging branch calls it, and so does the charge-start branch right after ChargeRegular. I could copy the block into the start branch instead, but two copies would drift apart. Moving the favour and modifier refresh into the helper also means the first frame uses the current crowd favour, not an old one. The helper stays gated on pt_display exactly as before. With real distances fed in on every frame, the zero-distance warnings in both comments no longer apply, so I drop them.

A test should roll on the first charging frame and check that b_dist is about 14 and the score is 1, since 5 × 5 / 14 truncates to 1. Because the first-frame value now changes, other scoring tests that meet a charge at a measured distance probably need new expected distances and points.